The command-engine stub class no longer builds against the current `IUdmCommandEngine` interface. Several member signatures have changed in the interface: `GetEntitiesTypeCount`, `GetAllChildren`, and the return type of `FixCompositionThatFailsIntegrity`. A batch of new members exists in the interface with no stub counterpart. `MemoryDB` also now has to be imported statically rather than as a namespace.

The stub should compile again and fully cover the interface. Every member should still just signal that it is not implemented. Projects and tests that depend on the stub can then build alongside the in-memory providers.

The stub in `CommandEngineStubs` implements `IUdmCommandEngine` entirely through explicit interface members, and each one throws `NotImplementedException`. Because the implementation is explicit, any drift between these members and the interface is a hard compile error, not a silent mismatch. Right now several have drifted.

`GetEntitiesTypeCount` takes a `List<Guid>` of ignored entities, but the interface now expects an `IEnumerable<int>` of type ids. `GetAllChildren` has the old shape (entity type id, version id, nesting level, filter flag). The interface now wants a model id, a parent type id, a parent id and a `HierarchyKind`. `FixCompositionThatFailsIntegrity` returns `void` here but must return `int`.

On top of that, the interface has gained a number of members with no stub at all. These include output cleanup via `DeleteModelEntityOutputsBefore`, a second integrity fix in `FixModelVersionThatFailsIntegrity`, and `GetEntitiesWithModelIntegrityIssues`, which returns a sequence of named tuples of model id and `EntityVersionKey`. There are also name lookups, `GetKeysByName` and `GetKeysByPartialName`, and the cross-reference queries `GetModelCrossReferenceFrom`, `GetModelCrossReferenceTo`, `GetModelCrossReferenceToAll` and `GetReferences`. The write paths are `SaveEntityOutput`, `SaveInComposition`, `SaveLargeDataInChunks`, `UpdateEntityHistory` and `UpdateWeakCrossReferenceTo`.

The using block also needs attention. The file imports `Jalnora.Core.Layers.Data.MemoryDB` as a namespace. The neighbouring provider files are moving to `using static Jalnora.Core.Layers.Data.MemoryDB`, so `MemoryDB` is probably a type now, with `Database` and friends nested inside it. A plain namespace import of it would then fail. I'll switch to the static form to match.

Some of the new parameter types need an extra namespace, which is probably `Jalnora.Common`. Likely candidates are `BinaryStream`, `HistoryOperation` or `HierarchyKind`, but I should confirm which of them actually live there.

There is a tempting alternative. The MemoryDB providers are gaining real queries, for example history filtered by output type and check-out date, and model entity versions by parent or timestamp. I could wire some stub members to them. I won't. This class is a stub by design, every existing member throws, and partially real behaviour would make callers believe a code path is exercised when it isn't. Keeping everything as `NotImplementedException` keeps the contract honest.

For the same reason I'll add the new members as explicit implementations, like the rest. I won't make the class abstract or leave gaps, since either would push the failure onto whoever instantiates it.

The signatures must match the interface exactly, because explicit implementation gives no room for variance. That covers several details. The tuple element names in `GetEntitiesWithModelIntegrityIssues` need to match. The nullable `DateTime?` goes on `outputTimestamp` in `SaveEntityOutput`. The `string direction` and `int moduleTypeId` parameters in `GetReferences` need the right order. `UpdateWeakCrossReferenceTo` has a long run of `int` parameters whose positions must line up. The return types must also be right: `bool` for `SaveEntityOutput` and `UpdateEntityHistory`, `int` for both integrity fixers, `void` for the rest of the writes. Parameter names don't affect binding for explicit implementations, but I'll mirror the interface's names for readability.

Other stub or fake implementations of `IUdmCommandEngine` elsewhere probably need the same treatment. Any caller that passed a `List<Guid>` to `GetEntitiesTypeCount` or used the old `GetAllChildren` arguments will need updating too. Both still need a look across the solution.

There is no logic here to test, but the checks are clear. The project should compile against the current interface. A reflection-based check could also confirm that the stub maps every interface method and that each one throws `NotImplementedException` when invoked. That would catch the next time the interface grows and the stub is forgotten.